A few spots in this signer code read worse than they should and slow down review. In the login response handling, the variable that holds the user id returned by the server is named as if it were a token, which is easy to confuse with the real token read a line above. The queue request builder fully qualifies a type that is already reachable unqualified. The document mapping stores its result in a local only to return it. Tidy these up without changing any behaviour.

In the login response handling, the code reads `result["token"]` into `token`, then reads `user["id"]` into a nullable int called `userToken`, and compares its default value against `userId` alongside the `success` flag. Calling the id `userToken` next to a real `token` invites someone to mix them up when editing this check. I'll rename it to `returnedUserId`, which says what it is: the id the server echoed back. Only its declaration and the `GetValueOrDefault()` call use it, so the rename stays local and the comparison logic, including the null-to-zero default, stays exactly as it is.

In the queue fetch, `new System.UriBuilder(...)` is fully qualified; the same method uses `DateTimeOffset` unqualified, so the `System` namespace is probably already imported and the short `UriBuilder` should resolve to the same type. I still want to check the usings to confirm no other `UriBuilder` could take precedence. `System.Web.HttpUtility` keeps its qualification because I haven't confirmed `System.Web` is imported, and this cleanup isn't about it.

In the document mapping, the method builds a `BelgeItem` into a local `belge` and returns it on the next statement with nothing in between. Returning the object initializer directly removes that noise. I'm not restructuring the mapping further, since the many `Read*` fallback key lists are the real content and shouldn't be touched here.

None of this should change behaviour, so no new tests are needed; the existing build and any tests around login verification, queue fetching and item mapping should pass as before.